The MsftOs collectors fail to build. The directory-type value of the SdMap map-type enum is now named Dir, and another collector elsewhere still refers to it as DIR. SdMapCache entries for OS directories have to be created under the current name again so these collectors compile and keep registering their directory mappings.

This collector builds an SdMapCache for each OS directory. It calls SdMap.CreateId with MsftOs, SdMap.Enums.MapType.Directory and the name, then sets MapTypeStr to MapType.Directory.ToString(). The enum member is now spelled Dir, so both uses stop compiling. The SEP def-engine collector's IsValidPath has the same problem, since it still uses the older DIR spelling. I switch every use to MapType.Dir. I don't add an alias back to Directory, because keeping one canonical member stops the drift we already see with Directory versus DIR. The SdMap types also seem to resolve from the Seltabex.Database namespace now, so I add that using directive here and in the sibling MsftOs collector.

One edge case matters. MapTypeStr is built from the enum's ToString(), so the stored string probably becomes "Dir" instead of "Directory". The ID from CreateId may change the same way. Anything that looks up these entries by the old text still needs a look. A test should check that the cached Id equals SdMap.CreateId with MapType.Dir and that MapTypeStr reads "Dir".